The "save as external document" command in the component context menu raises its request, but nothing in the renderer's UI answers it from the menu. Users who right-click a single component instance should get a save-file dialog that suggests the component's name, and the chosen file should then be written.

Right now SketchupCustomObjects raises its requests, and the GUI side wires up openers for them. For the external-document save, though, the UI has no entry point it can call to start the dialog. I want a RequestOpenSaveCommonObjectsAsExternalDocumentDialog method that the UI can call. Keeping that in the same class's large file would add clutter, so I'm making SketchupCustomObjects partial and putting the method in its own file. It passes the Definition of the selection's First entity, cast to IComponentInstance, to RequestSaveNativeObjectAsExternalDocumentAsync. The cast holds only because the context menu offers the command just for a single selected instance. I'll note that assumption in the file header rather than guard against it.

While I'm here, IModel.PlaceComponent's second parameter is being renamed from repeat to placeImmediately, so I'm passing it by name at the call site to make the meaning of true clear. The test should drive the real GUI module under headless Avalonia and stub the storage provider. It should check that the suggested file name is the component's name, and that the file is written, the instance is replaced by its proxy, and the file is rewritten when it changes.